The sync screen loses data and misleads the user when the server is unreachable or fails. A load that stops early, whether because there is no connection or because the server errors during the user or device checks, leaves the phone with no clients and no routes. The user has to get a good load before they can work again. Sending data offline shows the "no Internet" toast over and over instead of once. Sending the initial data offline still reports "Sincronizo correctamente". A stopped load should leave the phone's clients and routes as they were. Each failed send should show one toast and no success message.

Today the load handler first empties the local CLIENTES and RUTAS tables, then checks the user with DB_SQL.ObtenerUsuarioValido, then validates the device inside a try block, then calls SINCRONIZAUSUARIOSAsync. The try starts only at the device step, so an exception from the user check escapes the handler. When SINCRONIZAUSUARIOSAsync returns false, the handler shows the toast and returns. The catch around the device step also returns. Both exits come after the deletes, so they leave the phone with no clients and no routes. In the send handler, a false result from Escribe_Encabezado_Factura_SQL shows the toast and then carries on into the other uploads, and each of those fails the same way. The initial-data button ignores the result of Escribe_Info_Inicial_SQL and always shows the success alert.

I could move the two deletes below the checks, but the later load steps probably rely on the tables being empty at that point, and reordering the whole flow is riskier. I would rather read both tables into memory before deleting them and write them back on every early exit. That covers the catch block and the failed SINCRONIZAUSUARIOSAsync. SincronizaCLIENTESAsync and SincronizaRUTASAsync look like the right calls for writing rows back, though it is worth confirming they insert into a now-empty table. I will also widen the try so it starts before the user check. Then a server failure there lands in the same catch and restores the data, instead of throwing. Because the exception comes before the branch that sets RUTA to "-1", the stored user's route should stay untouched. The send handler should reset the spinner, re-enable the page and return on the first failure. The initial-data handler should show the toast and return when the write fails.

The offline test needs to seed local copies of a client and a route before loading, and check that they survive. The toast count after "Enviar Datos" drops to two: one from the load and one from the send. Making every button visible and confirming "Enviar Iniciales" should add exactly one toast and raise no alert. A theory that drops SEG_USUARIOS in one database and LordaTro_Validar_Dispositivo in the other should pin down both the user-check and device-check failures. After each, there should be no alert, the clients and routes should still be there, and the local user's RUTA should still be "R01".

The path where the user check returns zero rows and RUTA becomes "-1" is a separate case, and I am leaving it as it is here.